When the remote update editor runs under Mono, it misbehaves. Adding the first item, or removing the last, does not update the editor panel. The items grid does not bind its columns after a request is loaded. The item-type combo box in the tool strip shows at the wrong width. The editor should work under Mono as it does under .NET, so the same build serves both runtimes.

The editor reacts to selection through OnItemsBindingSourceCurrentChanged, which is hooked to itemsBindingSource.CurrentChanged. Under Mono that event does not fire when the list goes from empty to one item or from one to empty, so the editor panel probably stays stale. Rather than poll, I'll also listen to ListChanged. I'll call the same handler only when Count is 0, or when Count is 1 and the change is ItemAdded. That covers exactly the transitions Mono misses and avoids running the handler twice on ordinary edits. Where the request is rebound by setting itemsBindingSource.DataSource to request.Items, Mono's grid only builds its columns when it is handed a binding source that already has a list. So I'll reset itemsDataGridView.DataSource to null and then to the binding source again.

For the combo width, setting comboBox.Width is not enough under Mono, because the ToolStripControlHost does not follow its control. I'll find the host in itemsToolStrip.Items whose Control is the combo and give it maxItemWidth as well. A test should add an item and check that the grid's first row shows its value and that the editor panel holds a single BooleanEditor.